The integrated stepper UI tests set up shipped settings themselves every time they list devices, repeating setup that the device manager CLI tests in the same "NativeDevices" collection already own. I want these tests to get the same one-time environment setup as those tests, applied consistently no matter which test class runs first.

Right now ListDevices writes a temp devices file, points MOTIONCONTROL_DEVICES_FILE at it, calls ShippedSettings.Use(), and then DeviceManagerCLI.BuildDeviceList(). That means shipped-settings initialization runs on every ListDevices call, inside a helper whose job is only to stage a device list. Because DeviceManagerCLITests sits in the same collection, its static setup probably already prepares this environment. When this class runs alone or first, though, that static setup may never have been triggered. I'd rather depend on it explicitly than keep a second, per-call copy of part of it that could drift.

So I'll give this class a static constructor that forces DeviceManagerCLITests' type initializer through RuntimeHelpers.RunClassConstructor, and drop the per-call ShippedSettings.Use(). The runtime runs a class constructor at most once, so calling it from here is harmless if the other class already initialized. I still need to confirm that DeviceManagerCLITests' static constructor actually applies shipped settings, and that running it once is enough for every test here. A test should show that ListDevices followed by BuildDeviceList gives the expected devices when this class runs by itself.